Ganging selected sources only forms the first group correctly. Sources whose MSListID differs from the first group's are dropped from the grouping pass and never get ganged with each other. Each set of sources sharing an MSListID should be ganged as its own group.

In the grouping loop, the inner loop over `l_SourceCtrlSourceArray` starts at index 1 for every `i`. It removes entry `j` from both `l_SrcPosInCentre` and the array on every pass, whether or not that entry matched. The first outer pass therefore empties the list down to index 0. Any source with a different MSListID is thrown away before it can head its own group, so only one group is ever handled.

I will start `j` at `i + 1` and move the paired `RemoveAt(j)` and `j--` inside the matching branch. Only sources that joined `i`'s group are consumed, and unmatched ones remain for a later `i`. Starting at `i + 1` instead of 1 keeps earlier group heads out of the comparison. It also means `j` never equals `i`, so the existing skip-when-equal path probably no longer fires, though it is harmless. Both lists must still be trimmed at the same index. A test should select sources from two MSListIDs, both interleaved and contiguous, and check that each set is ganged separately. A lone source should be left ungrouped.